Two problems show up in the matching screen. After the intro animation ends and the looping Japan map takes over, the intro-end check keeps looking at a player that has already been destroyed, so the handoff can fire again and stack extra looping maps. Separately, when a player drops before the table fills, a pending request in the WAIT state is not reset, and when the reset does run it can add a second cancel button with a second listener. The handoff should happen once, and a drop should reset cleanly with exactly one cancel button.

In OnUpdate the intro check reads this object's own matchingAuthPlayer field. When the intro player reaches ClampForever and is paused, the code stops it, destroys it through DestroyAEPlayer, and assigns a new looping player to parent.matchingAuthPlayer. The comment says the new player's Loop wrap keeps the check from firing twice, but the check never looks at the parent's field. The local field still points at the destroyed intro player, whose wrapMode and playState probably still read ClampForever and Paused. So the block can run again on later frames, destroying the same player again and creating more loop players. I will clear the local field right after destroying it, guard the condition with a null check, and rewrite the comment so it gives the real reason.

In the drop handler, gameInfoStat is forced from WAIT to NONE just before the test IsSendFinish || gameInfoStat != NONE. That means a request sitting in WAIT never gets ClrVsPlayerData or the rest of the reset unless IsSendFinish happens to be set. I will remove that forced reset so WAIT counts as an active request. Whatever sets gameInfoStat back further down the block still needs a look, to be sure the state actually ends up at NONE. The same block creates a new MatchingCancelButton every time it runs, even if one already exists, and each new button gets another OnPushAnimEnded listener. I will create the button only when cancelButton is null. That leaves one button and one handler that sets isCancel, isSearchDone and the USER cancel reason.

A test should pin down several things. The loop player is created exactly once across many updates after the intro pauses. A drop while gameInfoStat is WAIT clears the vs player data and resets IsSendFinish and isWriteMI. Repeated drops leave a single cancel button, and one press raises cancellation once.